Buying a good in the store on channel 17 (plamId 17) still sends the purchase down the CmBilling route. That channel should now be handled like the other channels below 20, so its purchases stop going through the China Mobile bridge.

Today the buy handler in StoreObj takes the billing branch when plamId is 17 or at least 20. It also needs one of three things: androidMyPay is 0 and the price is under 20 yuan, the client version is newer than curSevVersion, or androidMyPay is 20. Inside that branch, plamId 17 is sent to CmBilling with a billing id of id modulo 100 minus 5. To take channel 17 out, I narrow the outer test to plamId >= 20 and leave the androidMyPay and version parts exactly as they are. I also update the comment above it. I am not touching the price or args lines. Once this is done, the inner plamId == 17 check can no longer be reached, and it still needs a look to see whether it should go.

At the same time, the store's Pay now returns a payment object or null instead of a bool. The iOS path then sends that payment's TransactionId and Receipt in the receipt check. CmBillingAndroidDemo also stops looking up the price. The test that expected channel 17 to reach CmBilling and show its unpaid tip goes away. A test should check that channel 17 no longer ends up in CmBilling. It should also check that the receipt check carries the store's receipt and transaction id.